The alliance tests check which requests go to the server but not what the windows then show. Two cases need coverage. The first is AllianceRecommend's search: typing a name in the more page should list only the alliances with that name. The second is the AllianceReports incoming tab: when the only attack is outgoing, it should list no rows. Without these checks, a regression in what is displayed goes unnoticed.

The existing alliance tests drive windows through MsgManager.Broadcast and UICamera.Click and assert on the captured requests, such as al_list_get and al_report_get. In the reports test, switching to the incoming tab checks only that a single al_report_get goes out with key0 "2". Nothing checks that the list is empty afterwards. For the recommend window there is no test of searching at all. I want both checks tied to what the player actually sees.

For the search, I open AllianceRecommend and press the more button, expecting exactly one al_list_get. Then I set the UIInput on itme_search_input to "silver" and click itme_search_btn. That request should carry "silver" in key1. Then I collect the alliance_name_desc labels under more_alliance_items_list_root and expect only "(SOK)Silver Oaks". That string probably depends on the test server's alliance data and its name filtering, so it still needs a look. Closing the window goes in a finally block so later tests start clean.

For the reports, I look under AllianceReports_uiwindow for any transform whose name ends with alliance_report_list_item and assert there is none. I use EndsWith because list items likely carry an index prefix. The check runs right after the request. If the list is repopulated asynchronously, this could pass too early, which is worth watching.